Some expressions in GameStartScript carry extra parentheses that add nothing, such as around the string cast in the error-message setup and around the camera access when setting the far clipping plane. They make the code harder to read. The code should be tidied with no change in behaviour.

Two spots in GameStartScript have parentheses that do nothing. In the error-message setup, errorClick.str is assigned (string)(str), and the parentheses around str are redundant. In the start sequence, the far clip plane is set through (ps.cam.camera).farClipPlane, and wrapping the member access changes nothing. Both forms compile and run the same as the plain versions. They only add clutter and make a reader stop to wonder whether a precedence issue is meant. I am dropping the extra parentheses and keeping the explicit string cast. The comment above that assignment describes the cast behaviour: a non-string argument throws InvalidCastException, and a null argument leaves only the tap prompt. That behaviour has to stay as it is.

This is purely cosmetic, so there is nothing new to test. Any existing check should still pass. One is worth confirming: that a null argument still produces only the "TAP TO CONTINUE" text. Other files are being tidied alongside this one, and each still needs a look to confirm its edits are equally behaviour-neutral.